The synthetic theme-shop artifacts (Bench, Lamp, Name Plate, IDs 9601–9603) are built without a bundle number. They probably pick up the default value and get treated as part of a bundle, which skews whatever the test exercises. These fixtures should behave as ordinary standalone shop items.

The fixture loop creates one Artifact per tuple and fills in ID, Exterior, Type, Area, PivotOffset, LevLimit, Shop, PriceCoin, ViewPort and Collect. It never sets BundleNumber, so that field takes its type default, most likely 0. I expect 0 is a real bundle index, while -1 is probably the "no bundle" marker that real data uses. The consumer code still needs a look to confirm that. If I'm right, the three test items get grouped, filtered or resolved as bundle members instead of standalone props. That would make the shop or exchange logic under test behave differently from real unbundled artifacts.

The smallest fix is to set BundleNumber = -1 directly in the same object initializer, so every fixture record gets it. I'm not changing the field's default in the model, because other code may depend on it. A test should check that these artifacts show up as individual ThemeShopExchange entries and are not placed under any bundle.